The "First Non Empty Value" column mapping keeps the wrong value when rows share a key. A later row's non-empty value is replaced by the earlier one, and a later empty value wipes out an earlier non-empty one. The first non-empty value for each key should be carried through.

Right now the "First Non Empty Value" case looks only at the new row. If the new row's value is non-empty and an earlier row exists, it copies the earlier value over it, even when that earlier value is empty. If the new row's value is empty, it keeps the empty value. So an empty cell can replace a real earlier value, and an empty earlier value can replace a real later one. Both break what the option's name promises. The test belongs on the existing row: if there is one and its value is neither null nor an empty string, copy it into newRow. Otherwise leave the new row's value alone.

Checking the earlier row means it wins whenever it holds something, and the new row fills in when it doesn't. When there is no earlier row, the new value stands. I'll fix the stale comment to match. Tests should cover earlier non-empty with later empty, earlier empty with later non-empty, two non-empty values where the first must win, and a row whose key has no earlier row.